The code still uses the old names of the AnsweredBy values (NotAnswered here, and elsewhere Operator, Client and DefaultConfiguratorPreference), while the enum now uses the renamed members. Callers need to use the current names so the project builds and stays consistent.

In this file, two calls mark the standard as applied but not chosen by anyone: ApplyStandardToWindowSet, which runs on a new window set before CalcMullWindowGroups, and ApplyStandardToWindow. Both pass AnsweredBy.NotAnswered. The AnsweredBy members are being renamed across the code base. NotAnswered becomes UnAnswered, Operator becomes User, Client becomes Code, and DefaultConfiguratorPreference becomes Preferences. Any reference that still uses an old name will probably fail to compile. Keeping an alias for the old name would leave two spellings for one meaning, so I'd rather update every caller directly.

The meaning does not change. These calls still say "not answered" and should map to the same enum value as before. The matching updates in the data layer and the mull control are part of the same rename. I still need to check the other files for any remaining old names, including string or serialized forms of the enum. A build plus an existing standard-application test should confirm that questions touched by a standard still report the unanswered state.